The Intacct settings screen in the Acctivate module does not agree with the Intacct sync about how the stored password is encrypted. The sync writes it with a key and the screen reads and writes it without one. A password saved on one side can come back as the wrong text on the other, so the sync cannot log in or the screen shows garbage. Both sides should use the same encryption.

Today GetConfigInfo fills txtPassword by passing the "Intacct"/"Password" company option through DecryptPassword with only the text. SaveConfigInfo trims the box and passes it to EncryptPassword the same way. The Intacct class stores that same option with Common.EncryptPassword(m_Password, key). So the screen and the sync disagree, and a value written by one does not decrypt cleanly in the other. I'll pass the same key string in both calls here, matching the sync, rather than pulling a key-less path into the sync. The sync is the side that actually logs in to Intacct. Trimming before encryption stays as it is.

Both methods currently open the session with User.OpenSession(Company:=True) and let the Using infer its type. I'm switching to an explicitly typed Session, cast from User.OpenSession(). That is probably because OpenSession no longer takes that argument or returns a less specific type than the one that exposes .Company. I still need to confirm that signature and that the cast holds at runtime.

One edge case: a password saved earlier by this screen without the key will probably not decrypt correctly now, so users may need to re-enter it once. A test should save a password through the screen and read it back through the Intacct side, and the reverse, and get the same trimmed text both ways.